Across the widgets project, many source files carry using directives for namespaces they no longer reference. These stale imports add noise and compiler or IDE warnings, and they make it harder to see a file's real dependencies. The files should import only what they actually use, with no change in behaviour.

This file imports Widgets.BaseUtils, Widgets.BaseUtils.iOSNotch, Widgets.CommonLandscapeView.Dynamic, ByMeLib.Settings and several namespaces under the CommonLandscapeView settings and logic-programs tree. As far as I can tell, nothing in the file uses a type from them any more. The remaining imports stay in place: the alarm-content logic, CustomListView, Xamarin.Forms, Comm.Common, the data model, view models, the static Constants import, database and connections. The same cleanup applies to many other files in the project, such as the sensors, lights details, access and videoentryphone option views, so I am handling them together.

Before dropping each directive, I need to check that no extension method or XAML-related type resolves through that namespace only. Extension methods are easy to miss because nothing in the code names the namespace. If the build still compiles and the analyzer no longer flags unused usings, that is enough proof. No new test is needed, and since only imports change, runtime behaviour stays the same.